When a grouping container's first child is skipped, for example because it is hidden, the container's bounds still include the 200×130 default rectangle. That leaves a stray area in the group's outline. The group bounds should be built only from the children that are actually counted.

The loop that builds the group's bounds starts `combinedCopy` at a default of 0,0,200,130. It replaces that default with the child's bounds only when `i == 0`, and every later child is unioned in. The comment claims a hidden first child never leaves a stray default, but the `continue` runs before that check. If child 0 is skipped, the `i == 0` branch never runs. The default then survives and gets unioned with the real children. The seed has to depend on whether a child has been counted yet, not on the loop index.

I'll add a `bFoundChild` flag, false before the loop. The first child that isn't skipped replaces `combinedCopy` and sets the flag. The rest are unioned as before. If every child is skipped, the default still stands, which seems reasonable for an empty group. I'll also fix the comment to match. A test should hide the first child and check that the group bounds equal the union of the visible children only. A second test should cover all children hidden, where the default should stay.